The routine that assigns position numbers to an I-Device's virtual submodules is hard to follow because its key locals have meaningless names: a boolean called flag and two integers called num1 and num2. Readers have to trace the code to learn that one is the Modus3 check, one is the starting number and one is the running counter. I want these locals renamed so the method reads clearly. The numbering behaviour, including the handling of reverse-direction submodules and the written PositionNumber and PnAddressMappingNumber values, must stay exactly as it is.

The method reads the I-Device subslot setting and builds an AddressMappingCommonBLAspect. It asks that aspect whether the device is in Modus3 and picks a starting number from there: MinVirtualSubmoduleNumberModus3 in Modus3, MinVirtualSubmoduleNumber otherwise, or MinVirtualModuleNumber when subslots are not used. It then walks the virtual submodules with a counter. The counter steps back by one for any submodule flagged PnIsReverseDirectionVirtualSubmodule. Each target object gets PositionNumber and PnAddressMappingNumber written, but only when its current position number differs. The counter then moves up by one. The comments already explain this, but the locals flag, num1 and num2 do not. A reader has to map them back to the comments by hand.

The fix is purely a rename. flag becomes isIDeviceModus3, because it holds the result of IsIDeviceModus3(). num1 becomes firstPositionNumber, because it is the starting value, possibly replaced by moduleNumber. num2 becomes positionNumber, because it is the value actually written to PositionNumber. I could fold the starting value straight into the counter and drop the separate start variable. That would change the shape of the code, though, and I want a change with no behavioural risk. Keeping both variables also keeps the "where numbering starts" step visible on its own. I'm also leaving anyAttribute alone. It is an unclear name too, but it is used in two places with its own comment, and renaming it is a separate decision.

Edge cases only matter here in that none may move. The decrement still comes before the comparison, so a flagged submodule repeats the previous number. The non-subslot path still writes to the parent module. The write is still skipped when the number is unchanged. Every use of the old names has to be replaced consistently: the ternary, the override, both SetAnyAttribute calls, the comparison, and both increment and decrement. A missed one would either fail to compile or, worse, leave a stale reference.

Nothing outside the method references these locals, so nothing else needs to change. A test should pin down the documented example: four submodules starting at 1000 with the third flagged give 1000, 1001, 1001, 1002. It should also cover the Modus3 start, the non-subslot case writing to parent modules, and the case where no attributes are written because the numbers already match.